A storage building that has been placed but not yet finished does not stay unfinished. Anything that reads its capacity, including the built check and saving, quietly turns it into a finished building at base capacity. After a save and reload it comes back fully built. A placed-but-unbuilt storage should report base capacity for display, but stay unbuilt in its state, in saves and after loading. Storages in a fresh game with no saved data should still count as built. Loading should not change the saved level.

The Capacity getter treats a zero `_capacity` as unset and writes BaseStorage into the field before returning it. Zero is also the marker OnBuildingPlaced uses for "placed but not finished". So the first read of Capacity erases that state. `isBuilt()` reads Capacity, so it always returns true and finishes the building as a side effect. The save callback also writes Capacity under "cap", so an unbuilt storage is saved as built. I want the getter to return BaseStorage for zero without storing it. `isBuilt()` and the save should read `_capacity` directly, so zero survives both.

That creates a new problem. A storage in a new game has no saved part, so its `_capacity` stays zero. It used to look built only because of the getter's side effect. I plan to register it with RegisterComponentForUserBlob as not optional (passing null and false). Per the note I'm adding, a missing saved part is then restored through LevelFixer and the storage reports built. I should check that this path really sets a positive capacity for these components.

In the restore branch that recomputes capacity from the level, I'll only run the recompute when `_capacity > 0`, so a restored unbuilt storage stays at zero. When the computed capacity is larger, I raise `_capacity` but stop overwriting `_level`, so the saved level wins. The other branch of that comparison needs a second look to confirm it agrees with this.

Tests should pin down four things. Reading Capacity on a placed storage returns BaseStorage but leaves it unbuilt. Save then load keeps "cap" at zero and the storage unbuilt. A new game reports built. Restoring a built storage keeps its saved level.